The test project no longer builds. `DALRETRO.AppServices.Context` is now a static partial class rather than a namespace, so every test file that imports it as a namespace fails to compile. The Vsklad marking-code tests also call the el-copy builders with an extra level of nested arrays for each goods item, and those calls now break too. The tests should compile again and go on checking, unchanged, that marking-code numbering restarts with each goods item and each list item.

The Vsklad tests import `DALRETRO.AppServices.Context` as a namespace and use members like `SessionManager` directly. Now that `Context` is a `public static partial class`, that import is an error. Making it a `using static` import keeps every unqualified use, such as `SessionManager.Catalogs`, resolving with no other edits. The alternative is to qualify each call as `Context.SessionManager`, which would touch many lines for no gain. The same one-line swap is needed in every test file that had the old import. In this file the `using DALRETRO.AppServices.Vsklad` imports stay as they are.

The two numbering tests wrap each goods item's rows as `new[] { new[] { Row.Of(...) } }`, so each argument is an array of row arrays. The intent is simpler: one argument per goods item, holding that item's rows. I'll flatten each argument to `new[] { Row.Of(...) }`. `BuildElCopy` and `BuildElCopyWithListGoods` probably need to take their goods as `params` of row arrays for this to work. I still need to check their signatures and how they assign goods numbers, so that the first argument is still goods 1 and the second is goods 2. The assertions should keep pinning that `MarkingCodesOf(document, 1)` yields MARK-001 and MARK-002, that goods 2 yields its own codes, and that numbering restarts for each list product.